The custom button control repaints its face on its own: lighter under the mouse, darker while the left button is held, and a fixed grey when disabled. The caption label and the control report enter and leave separately, so the face flickers as the pointer crosses the edge of the caption, and the hover or pressed colour can stay stuck. The button should simply show its BackColor at all times, with the border still showing focus, so that it looks the same as the rest of the flat interface and has no state that can go wrong.

At present nButton keeps two flags, bMouseOver and bMouseDown. They are set from two sources. One is the caption label LblText, through Part_MouseEnter, Part_MouseLeave, Part_MouseDown and Part_MouseUp. The other is the control's own OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp overrides. lgGetFaceColor turns the flags into a colour: grey (200, 200, 200) when disabled, ControlPaint.Dark of BackColor by 0.1 when pressed, ControlPaint.Light by 0.3 when hovered, and otherwise BackColor. That colour is used in two places. lgSetFaceColor gives it to the label's BackColor, and OnPaintBackground fills the client rectangle with it, Padding ring included.

The problem comes from the caption covering almost the whole face. When the pointer moves from the Padding ring onto the label, the control gets MouseLeave and the label gets MouseEnter. Moving back out does the reverse. Each step clears or sets bMouseOver and repaints, so the face blinks at the edge of the caption. Part_MouseLeave also clears bMouseDown, so a press that drifts across that edge loses its dark face part way through. The two sets of events were meant to cover each other's gaps, but they race instead. Patching that would mean hit-testing the pointer against the whole control on every event. Taking out the hover and press colours removes the state entirely, and a flat, fixed face is what the design wants anyway.

So I drop both flags, lgGetFaceColor, the four Part_* handlers, and the label subscriptions other than Click. I also drop the OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp overrides, whose only job was to feed those flags. lgSetFaceColor then assigns this.BackColor to LblText.BackColor and invalidates, and OnPaintBackground fills with this.BackColor. The caption click forwarding stays as it is, with LblText_Click selecting the control and raising OnClick, so a click anywhere still reaches the Click handlers with this control as sender. The border code keeps cBorderColor and cBorderFocusColor, and OnGotFocus stays. I reword the summary on cBorderColor to say the border depends on focus alone, and update the comments in the constructor and on the paint methods to match.

The disabled grey goes with lgGetFaceColor. Once it is gone, OnEnabledChanged has nothing to recompute, so I drop that override too. A disabled button will then show BackColor. The label probably still draws its text in the system's disabled style, but I need to check on screen that a disabled nButton is still clearly distinguishable. If it is not, the screens that disable it may need to set a colour themselves.

There are also things to check elsewhere in the class. lgSetFaceColor returns early on some condition at its top, which stays as it is. I need to confirm that a BackColor change still reaches lgSetFaceColor, probably through an override further down. If it does not, the label would keep the old colour while the face repaints in the new one. Nothing outside this class should have read the removed members, since they were private or protected overrides. A derived control that relied on the mouse overrides calling the Part_* handlers would still be worth a quick search.

For tests, the things to pin down are these:
- The label's BackColor always equals the control's BackColor. That holds after construction, after a BackColor change, after entering, pressing and leaving over both the label and the ring, and after toggling Enabled.
- The fill in OnPaintBackground is BackColor in every one of those states.
- A click on the label still raises Click exactly once, with the button as sender, and gives it focus.
- The border switches to the focus colour and back as focus comes and goes.